The wind forecast on the weather screen is wrong for users without an active subscription. They get only hours from more than an hour ago, so the list and the day picker show old data. They should see the current and upcoming hours, as subscribers do.

When `IsSubscriptionActive` is false, the view model builds `_originalWindStateList` from entries with `DateTime <= oneHourAgo`. That is the inverse of the subscribed branch, which keeps `DateTime > oneHourAgo`. So for these users `WeatherDates`, the first `DayForShowOnaPage` distinct dates in order of appearance, comes entirely from the past, and everything built from the list is stale. The comparison looks flipped by mistake. I'll give the non-subscribed branch the same `> oneHourAgo` filter. The two branches then match, but I'll keep the `if` so that any real difference between the tiers can be added there later. The boundary stays strict, so an entry stamped exactly one hour ago is still left out.

The `Common.Enums` import is moving to a `using static` form in other files, probably because `Enums` is now a static class. This file needs the same static import so the unit enums resolve. A test should check that, without a subscription, only entries later than one hour ago end up in the list and in `WeatherDates`.